Nothing in the tests pins down two behaviours we rely on. First, when a device sends a multipart/related request with a binary attachment whose content spans several CRLF-separated lines, the receiver must pass the whole attachment on unchanged, not just its first line or a line-trimmed version. Second, the parameter check must accept a request whose child elements come in a different order than the schema lists them, and it must return at all rather than hang. Both cases should be covered by tests so that a regression fails fast.

The existing device-request tests build raw HTTP with DevReqHttp and DevReqBody, send it through SendRaw to a Receiver, and check the reply and what the receiver captured. The attachment cases I know of carry single-line content, so a reader that stops at the first CRLF, or that splits on line breaks and joins them again, would still pass. I want an attachment of several lines joined by "\r\n", declared as application/octet-stream with binary transfer encoding and a Content-Disposition size equal to data.Length, followed by "\r\n" and the closing boundary. The test asserts a 200 reply and that receiver.AttachmentText equals the data exactly. That pins both the inner line breaks and the correct trimming of the CRLF that comes before the boundary.

For the parameter check, the other tests run CheckSetName against the shared Schema constant. Here I want the same schema with an AppReqSetName whose Count element comes before Name. A check that walks schema elements and document elements in step could reject this, or, worse, loop while it looks for a match. So I write Schema to a unique temporary .xsd file, load the document, and call ParameterCheck.CheckData with version 4.12 inside Task.Run. I wait at most 10000 ms and assert that the wait succeeds, so a hang becomes a clear failure message and does not stall the test run. After that I assert that Describe of the result is "null", which means no error was found. The file is deleted in a finally block, so it goes away even if the assertions fail.

I stay with the existing helpers and do not write a separate harness. They already produce the exact header layout the receiver expects. For the schema test, I mirror how the ItemSchema-style tests build namespaced documents, using the OpenAPI-4-12 namespace.

Only test code changes here. If either test fails, that points at the attachment reader or at the element-matching logic in ParameterCheck, and I will have to look at those separately. I will not assume here that either of them is broken.